The server-side ID type is still named ServerCyvitixID. It needs to carry the Viq name instead. Code that takes, returns or stores these IDs, such as ROIs, camera groups, import/export and user login tracking, should use the renamed type consistently. The project must still build, and no behaviour should change.

Right now this ROI class exposes ID and CameraID as ServerCyvitixID, overriding abstract members of the same type. It also casts the cloned ID to that type when copying, and IsCameraFullFieldOfViewID takes it as a parameter. The base tree node declares ID and ChildrenIDs with the old type. Import/export, group deletion and the user/login manager hold lists, dictionaries and events keyed on it. So the rename has to happen everywhere at once, or overrides and generic arguments stop matching. Overrides are the most fragile spot: the abstract declarations and the overrides must change together.

I'm doing a plain type rename and not adding an alias or a subclass. An alias would leave two names for one concept. A subclass would break the Clone cast and dictionary key equality. The logic stays the same: the "-1" objectId check and cloning the ID so the copy stays separate from the original. CyvitixError is a different type, and I'm leaving it alone for now. A test should pin down that a cloned ROI's ID is a distinct object of the renamed type, and that IsCameraFullFieldOfViewID still returns true only for a non-null ID with objectId "-1".